When the user profile is parsed from backend JSON, the item counts and free-money timers are read through keys built from bare numbers, "i"+1 or "a"+2 for example. It is unclear which number means which item or action, and keys can drift out of step with the rest of the code. Make these keys come from named identifiers shared with the rest of the code.

Right now the parser fills userVO.itemGrenade, itemDinamite and itemIncLife from "i"+1, "i"+2 and "i"+3. It fills freeMoneyDaySeconds and freeMoneyRegularSeconds from "a"+1 and "a"+2. Elsewhere the same kind of literal use of 1/2/3 for grenade, dynamite and medkit is being replaced in Game and Bomb with StepVO.TYPE_* constants. So this file should stop hard-coding the numbers too. For the JSON keys I use Const.BUY.GRENADE, DINAMITE, INC_LIFE and Const.ACTION.GET_FREE_MONEY_DAY and GET_FREE_MONEY_REGULAR. I do not reuse StepVO's types here. These keys describe what the backend uses for shop purchases and actions, not the kind of step, even if the values happen to match.

The key strings have to stay exactly as they are: "i1", "i2", "i3", "a1", "a2". I still need to check that the Const values are 1, 2, 3 and 1, 2 and are integers, so that string concatenation gives the same text. A test should parse a sample profile JSON and confirm that each field gets the right value.